The Cinema scene currently offers only the view-lock tip and the log-out and quit buttons. Nobody can browse or watch the videos stored on the phone. I want the scene to list those videos five at a time, each with its name and a picture, and to page forward and back through the list. Gazing at a slot should play that video on the screen. Playback needs the usual controls: play and pause, stop, skip thirty seconds either way, volume up and down, a draggable progress bar and volume bar, an elapsed/total time readout, and a 2D/3D switch. Without these, the cinema cannot show anything.

Scenes builds each scene in code from small helpers: Obj, Add, Label, Hidden, Btn and SceneBtn. The Cinema part creates the ClickUI root with its lock tip and then adds the log-out and quit scene buttons. None of the player components the project already has are created, so MyPlayerCtrl, PlayMovie, VideoPage, VideoFiles and MediaPlayerCtrl never exist at runtime. I need to build them here and connect them to each other.

Btn always calls AddListener with whatever it is given. In two places I can't supply the listener when the button is made. Each slot's PlayMovie has to live on the button's own object, so it only exists after the button does. The 3D and 2D buttons share one toggle closure that refers to both buttons, so it can only be added once both exist. I'll have Btn skip a null action and attach those listeners afterwards.

Gaze clicks are probably raycast against colliders on a particular layer, with TDClickUIButton turning the hit into a click. A plain UI Button would not respond to gaze. I'll add a small helper that puts a button on layer 8, places it in front of the viewer, gives it a BoxCollider and adds TDClickUIButton. Every control uses that helper, laid out in a row by a running x offset. The slots use it too. Each slot holds a name label, a gaze "Open" button that carries a PlayMovie, a path label under that button as the PlayMovie's path, and a RawImage for the picture. The three arrays go back as a tuple straight into VideoPage's name, path and picture lists. Every PlayMovie points at the shared player and reads 3D state from the one mode label.

For the progress and volume sliders, onValueChanged is the obvious hook, but it fires on every step of a drag. It also fires whenever the player itself moves the progress bar during playback, and that would make playback seek back to its own position. Acting on PointerUp through an EventTrigger calls SeekToPosition and SetCurretnVolume only once, when the drag ends.

Some start states and behaviours to get right. The pause button starts hidden and play shows; 2D starts hidden and 3D shows. One toggle handles both mode buttons: it flips the player and the PlayMovie mode, then swaps which button is visible. Volume up has clickOnce turned off, probably so that it keeps acting while gazed at. The media player goes on the existing mubu screen object, so I should check that input.mubu is set by that point. The page buttons call goBack and goForward. I'm relying on VideoPage to hide them at the ends of the list and to disable the buttons and colliders of empty slots. That still needs a look in VideoPage. I also need to check that the Hidden helper returns the object it deactivates.

Tests should put fake MP4 headers carrying known durations into storage. For the list, they should pin down pages of five in name order and page buttons that vanish at each end. Pictures should come from a matching png, from the cache, or fall back to a default. Empty slots must not be clickable. For playback, a test should open a slot and check the player state and the time text. It should then work through skip, pause, play, a slider seek, volume up and down, the 3D and 2D switches, and stop, and then play again from zero.